When sound is muted, the popup's pop animation does not grow to its final scale properly, because its pacing depends on a value that is only set when the hit sound actually plays. The end-of-sound effect is also guarded by the same flag as other once-only behaviour, so one can suppress the other. A muted pop should look and time exactly like an unmuted one, and the effect should spawn exactly once per activation.

Right now the enable path sets incrementStep to 0. It assigns sound_time from the clip only inside the branch guarded by is_sound_depended and !GameManager1.isSoundMute. Update then advances incrementStep by Time.deltaTime / sound_time. When sound is muted, sound_time is never taken from the clip, so progress is paced by whatever it already held, probably zero or a stale value. The curve-driven Lerp then misbehaves instead of finishing the grow. The fix I want is to pace progress by hit_sound.length directly, so timing no longer depends on whether the sound played. I prefer that to copying sound_time outside the muted check, because it removes the hidden dependency altogether.

The spawn of sound_end_effect at 30% progress is guarded by `once`. That flag is reset on enable alongside the next_obj handling and is probably used there too. Sharing it means whichever step sets it first blocks the other. I'll give the effect its own flag, effect_spawned, reset to false in the same place `once` is reset, and leave `once` to its other use.

An edge case is that hit_sound now has to be assigned on every popup that reaches this Update path, even ones that are not sound-dependent. I still need to check the prefabs for that. A zero-length clip would also stall or break pacing. Tests should pin down that a muted pop reaches final_scale_factor over the clip's length, and that sound_end_effect spawns exactly once per enable. They should also check that the next objects still behave as before.